The two channel write handlers for wired inputs, the debounce time write and the mechanical counter capacity write, are hard to read. Their locals are named so that one looks like a string of unclear purpose and the other looks like a class field. Each also wraps a one-line device write in a multi-line block. Anyone maintaining these handlers, or copying them for new parameters, has to work out what each name means. I want the locals to say what they hold and the write to read plainly. Nothing the user sees may change: the log messages, the validation rules and what gets written all stay as they are.

Both DebouncingTimeInWriteAction and CountMechCapacityInMaxM3WriteAction follow the same pattern. A switch on the channel, 1 to 4, picks the bound text property and the matching device variable. The text is parsed with uint.TryParse and checked against a range, 0 to 1000 ms for debounce and 0 to 9 for capacity, with a warning naming the variable on failure. The synchronous Variable.SetValue then runs through Task.Factory.StartNew, and the result goes to the log as success or error. The logic is fine. The trouble is the names. The text is held in sVal, and the selected variable is held in _value. In this class the underscore prefix marks fields such as _debouncingTimeIn1 and _appAssistant, so _value reads like a member and hides the fact that it is a local picked by the switch.

I plan to rename sVal to text and _value to variable in both methods. That covers every use: the initial declarations, the four switch cases, the TryParse call, the SetValue argument, and each log interpolation of .Name. "variable" fits because the value passed in is a device Variable and the write goes through Variable.SetValue, so the name matches the type's role. I considered keeping a shared helper that both methods call, since the code clearly duplicates itself. But that would change structure, which is beyond a rename, and it would need its own review of the default branches and range limits. I'm keeping the scope to names and form.

The lambda inside StartNew declares setResult only to return it, so I'll collapse it to an expression lambda that returns the SetValue call directly. It resolves to the same Func-returning StartNew overload with the same result type, so result.IsSuccessfully and result.ResultStatus still compile. The closure now captures variable and val instead of _value and val. Both are locals assigned before the call, so the captured values are the same.

For edge cases, the initial assignment of variable to the channel 1 field stays. The comment above the switch explains that it only holds the variable until the switch replaces it, and the default branches still log and return before any write. An empty or non-numeric string still fails TryParse, and out-of-range values still hit the same range checks with the same Russian messages. Only the identifier inside the interpolation changes, not the text the user reads.

Alongside this I'm doing similar small cleanups elsewhere. In the NB-IoT password length check, casting ulong.MaxValue to ulong does nothing, so it becomes ulong.MaxValue.ToString().Length * 2, which still gives the same limit. In the archive view model, archType and the cast through byte go away, so the period type is cast straight from ArchiveTypeIndex + 1. The enum's underlying type probably allows that. I still need to confirm that the enum conversion behaves the same for indexes 0 to 2 without the byte step.

A test should pin down that behavior is unchanged. For each channel 1 to 4 it should check that the right text is parsed and the right variable is passed to SetValue. Invalid and out-of-range text should produce the warning naming that variable, with no write. The success and error log messages should still carry the variable's name, the value and the status.